Callers such as the console runner and the tests must cast Condition to IDocumentLogic, which means importing Kernel.Logic, just to give it a GDocument. The document should be settable directly on a Condition, so harnesses can wire one up without knowing about the logic interface.

Right now the console Program builds a GDocument from an XML file next to the executable, creates a Condition, and sets the document through an explicit cast, ((IDocumentLogic)condition).Document. Only after that does it call Startup(null) and print the Func____ results. The cast is there because Document is probably implemented explicitly on the interface, so it isn't reachable on a plain Condition reference. ConditionTests does the same cast in its constructor, so both files pull in Kernel.Logic for that alone.

I want callers to write condition.Document = document. For that, Document has to be publicly reachable on Condition, or on whatever generated or base type provides it. I still need to look at how it is declared today. It also still needs to satisfy IDocumentLogic, so any code that goes through the interface keeps working. Once that holds, I can drop the Kernel.Logic import from both callers and drop the cast. The tests should then confirm that a document assigned directly is the one Startup and the tag functions see.